When a chord name starts with the note spelled "ソn", half-width "ｿn", or "Son" (any case), the parser skips one character too many. That character is dropped, so whatever follows the note is lost or misread. Parsing should resume immediately after the note name.

The note-parsing routine sets nNoteIndex to 7 for these spellings and sets nCharIndex, which appears to be the count of characters consumed. For "ソn" and "ｿn" the prefix is two characters, but nCharIndex is 3. For "So" followed by 'n' or 'N' the prefix is three characters, but nCharIndex is 4. Each is one past the end of the matched text, so the caller probably skips the first character after the note. The fix is to set these values to the true prefix lengths, 2 and 3. Before changing them I want to check that the other note branches in this routine also use the prefix length, so the meaning of nCharIndex stays the same throughout.

Edge cases: for a bare "ソn" or "Son", nCharIndex now equals the string length, not one past it. The caller still needs a look to confirm it treats that as an empty remainder. The "So" branch already requires Length > 2 before reading strParam[2]. Tests should feed these prefixes followed by a suffix such as "m7". They should check that the suffix is kept whole for the full-width, half-width and Latin spellings in both cases of n, and also cover the bare note.